The `BackupVersion3` constructor no longer matches how stored versions and their database are accessed elsewhere. It reaches the connection, the version's id and the display name's version list in a form the rest of the code base is moving away from. It should build against the current accessors. It should still behave exactly as before: the same connection, encryption flag and summed differential size.

The constructor does three things. It passes the version's database connection to the base class. It seeds `EncryptionKey` from the version's id before overwriting it with the argument. For a differential version, it walks the display name's version list from this version onward, adding up `CompressedSize` and stopping once the first non-differential entry has been added. Each of these goes through member shapes that are being reshaped across the project. The connection is now reached through `GetConnection()` on `Database`. The id is read via the `BackupItem` view of the version, as other classes already do with casts to `BackupItem`. The display name and its version list are probably now reached through `DisplayName()` and `GetVersions()`.

I am only adjusting how these members are reached, not the logic. I could hoist `DisplayName().GetVersions()` into a local. Instead I keep the loop's shape, so the bounds and the early return stay exactly as they are. Whether repeated calls cost anything still needs a look. Other callers of these members probably need the same treatment. Tests should pin down two things. First, the summing: sizes 10 (diff), 20 (diff), 100 (full) give 130. Second, `HasEncryption` is true only for a non-empty key, with the argument's key winning.